The alchemy station lacks a check that it refuses a part of a different tier from the one already in the craft grid. Mixing tiers should leave the slot empty, keep the rejected part in hand and show the error message. A regression could otherwise go unnoticed.

The existing craft station tests cover opening stations such as the cooking one, but none covers the alchemy grid turning down a mismatched part. In the scenario, the player holds items 11 and 22, which are probably parts of different tiers. The player opens station 12, puts the first part into craft slot 0, then picks up the second part and clicks craft slot 1. The second placement should be rejected. I'll pin the behaviour down with a test instead of relying on manual play. The test drives it through the same public path as the other tests: AddItem messages, UseStation and Click on layer-16 objects, with the craft tag on grid slots.

The test should assert four things. craft[1] stays at id 0. holdingItem is still the item with id 22, so the part is not lost or swapped. A txtError(Clone) object exists, so the player sees the refusal. Engine.errors is empty, so the refusal does not throw along the way. I'll reuse the Field helper to read the private craft and holdingItem state.